Across the zoom and pan code, the scoring routine, the tab loader, the form's resize code and the similarity code, many expressions carry casts and parentheses that do nothing. Examples include casting a bitmap that is already usable as one, casting both operands of a division when one is enough, and wrapping single identifiers in brackets. This clutter makes the arithmetic harder to read and review. It also hides which conversions actually matter for getting floating-point rather than integer division. I want these expressions tidied so only the meaningful conversions remain, with zoom, pan, scoring and layout behaving exactly as before.

The zoom routine computes the visible height from `((Bitmap)drawBitmap0).Height / ((Bitmap)drawBitmap0).Width`, even though the same method reads `drawBitmap0.Width` and `drawBitmap0.Height` directly a few lines later. So the cast adds nothing. The scale is `(double)width / (double)refBitmap0.Width`. The fractional `showAreaF` size and location cast both sides of each division to float, and the pan method does the same. The scoring code passes `(double)score` to `Math.Round`. The tab loader wraps `subNode.Attributes["illustration"]` in a stray pair of parentheses. None of these change meaning; they only make each line longer.

The rule I rely on is that C# promotes the other operand once one side of a division is float or double. So I keep the cast on the left operand and drop the one on the right. That preserves floating-point division, and I must not drop the left cast as well, or `width / drawBitmap0.Width` would become integer division and collapse to zero. For the height line, `zoomFactor` leads the multiplication, so evaluation order and types stay as they are. Removing the bitmap cast only matters if `drawBitmap0` exposes `Width` and `Height` without it, which the neighbouring lines already rely on. For `Math.Round(score, 2)`, the float argument converts implicitly to double. The double overload is the one picked, since float has no implicit conversion to decimal, so the rounding result is unchanged before the cast back to float.

The same pattern appears elsewhere, so I handle it together. In the form's resize code, `currentScaleX` and `currentScaleY` keep the cast on `this.Width` and `this.Height` but lose it on the designer sizes. In the tab-switch code, `Math.Min` of two floats already returns float, so the outer cast goes. In the similarity code, the parentheses around `image1` and `image2` inside the `LockBits` rectangles are pointless. I am deliberately not changing any formula, clamp or bound, only the syntax around them. A broader rewrite, such as caching the bitmap size in locals, would mix behaviour risk into what should be a purely cosmetic change.

Since nothing should behave differently, a test should pin down the numbers. Zooming on an 800x600 drawing with width 300 should still give height 225. `showAreaF` fractions should match the previous float values exactly. `scale` should be the same double. A score such as 0.4567 should still round to 0.46. Resizing the form to 960x600 should still yield scales of 1.5 and 1.25.